When auto-save is switched on in the view style, a lesson that is dragged by hand to a new time in the squad schedule editor is not saved. The engine stays modified, and the server does not get the move until someone saves it. A successful hand edit should go to the server right away, as it does for other edits when auto-save is on.

Today the drag-drop handlers in the schedule editor do one of three things. They call Engine.MoveAct or Engine.ExchangeActs when a lesson lands on a cell, or Engine.RemoveActFromSchedule when it is dropped back on the to-be-arranged grid. On failure they show an error, and they never look at DrawComm.ViewStyle.AutoSave. So the edit lives only in the engine. I am folding the shared result handling into one helper. It still shows the error when the result is refused. On success it calls ScheduleFmComm.SaveSolution(null), but only if AutoSave is on and ScheduleFmComm.CancelAutoSave is not set, so any existing suppression is respected. Saving inside each handler would duplicate the logic, which is why I prefer one helper. A refused move must not trigger a save.

The test opens SquadScheduleEditFm in design mode and turns AutoSave on. It drops Squad1's first act on T(2,3). It then checks that Engine.IsModified is false and that the server's packet for the current solution holds exactly one scheduled act, at that time. AutoSave is static view-style state, so it probably needs resetting to keep other tests clean. That still needs a look.